In the dynamic basic-data table dialog, two things go wrong. When the selected table or column definitions have no data source, updating the column header label throws a null reference exception instead of just showing the header. Also, every time the "add calculation" drop-down opens, its old menu entries are thrown away without releasing their click handlers or images, so resources pile up. The dialog should tolerate a missing data source and clean up the old drop-down entries.

Both the table-selection handler and panelTabellen_CurrentColumnDefsChanged build labelSpalten.Text by replacing the [TabName] placeholder in m_rtfLabelSpaltenOrgHeader with columnDefPanel1.DataSource.Caption. In the column-defs handler the DataSource comes from GetTypedList() cast with "as DataSourceBase", so it can be null, and then reading Caption throws. Using DataSource?.Caption passes null to Replace, which in .NET drops the placeholder rather than throwing, so the label still shows. That is better than a separate null check with a fallback string, which would need text I have no source for.

In the drop-down-opening handler, ddBtnAddBerechnung.DropDownItems.Clear() only takes the items out of the collection. Each item is probably wired to addExpressionWithFactory_Click and may carry an Image, and none of them is disposed, so handles build up with each opening. I take a snapshot of the items as a list before Clear(), because I cannot walk the collection safely while it changes. After Clear() I go through the snapshot, unhook the Click handler, keep a reference to the Image, dispose the item, then dispose the image. The image reference has to be read before the item is disposed. I dispose it on its own because disposing a ToolStripItem does not reliably dispose its image. This assumes each image belongs only to its item and is not shared from an ImageList or resource cache. I still need to check that where the items are created.

Tests should cover a null DataSource giving a label with no exception. They should also cover that opening the drop-down twice leaves only the freshly built entries, and that the earlier entries are disposed.